Trip statuses have been consolidated into a single Booked state, replacing the separate Queued and Scheduled states. The aircraft blocker checks for crew flights still test for those older states. A queued trip is recognised by its status to decide whether it is past due, whether the in-flight and trip-in-hand blockers are skipped, and whether cabin and management rules apply. These checks need to follow the unified status so aircraft availability is reported correctly for booked trips.

The blocker routine in CrewFlightService branches on trip status in several places. A trip with status Queued counts as pastDue when its start, span.Item1, is later than now plus Ai.QueueLeadHours. The "Flying now" blocker is skipped for Queued trips. The check for another uncrewed trip holding the jet is also skipped for Queued trips. That check joins TripLegs for this aircraft against trips that are Scheduled, not freelance and have no CaptainId. The cabin and management block runs for Open or Queued trips.

Since the lifecycle now uses Booked in place of Queued and Scheduled, each of these tests moves to TripStatus.Booked, matching the sibling files that now query Booked for the queue recheck, the in-hand lookup and the captain lists. I am keeping the existing comparisons. pastDue stays a strict greater-than against the lead window. A delivery landing exactly at the trip start still is not a blocker. The busy check still only counts matching legs and ignores the selected captain ids.

Folding two states into one means "queued" and "scheduled, uncrewed" trips now share a status. The skip for the busy check and the query inside it refer to the same state, so its behaviour deserves a closer look along with the other callers. Tests should cover three cases. A Booked trip starting beyond the lead window should come out pastDue, and one inside it should not. A Booked trip whose aircraft is in flight should not get the "Flying now" blocker. For an Open trip whose aircraft carries a leg of another Booked, non-freelance trip with no captain, it is unclear whether "On your trip in hand." should appear, and the expected result needs deciding first.